In the message form's sizing code, the screen holding the form is stored in a variable named `i`. That name reads like a loop counter and hides what the label-size cap is measured against. Rename it so the sizing logic is clear to readers, with no change in behavior.

The code gets the screen that contains the form with Screen.FromControl(this) and stores it in a local called `i`. It then caps the messageText label's width and height at three quarters of that screen's Bounds, taking Math.Min against the measured size `sze`. The comment above it already describes the cap as three quarters of the screen holding the form. The one-letter name, though, looks like an index and makes readers stop to check what `i.Bounds` is.

I am renaming the local to `screen`. This is a pure rename. The calls, the integer arithmetic for three quarters and the Convert.ToInt32 wrapping all stay the same, so the sizing does not change. The new name matches the type name Screen, which is legal in C# and reads naturally. The variable is local and used only in these two expressions, so nothing else needs updating. No new test is needed beyond checking that the build still succeeds.